In GameController, the end-of-level coroutine's name contains a look-alike non-Latin letter where a Latin "C" should be in "Confirmed". It reads correctly but fails plain-ASCII search, autocomplete and typing by hand. Rename it to an all-ASCII name and keep end-of-level behaviour unchanged.

The coroutine that handles a confirmed level end is declared with a character in "Confirmed" that looks like a Latin C but is not one. It is started from two places that both check endOfLevel() and then call StartCoroutine on it. Every use has the same odd character, so it compiles and runs. But anyone who types the name in plain ASCII, or searches for it that way, gets a missing identifier or no match. This is a readability and tooling problem. It is not a bug in how the level ends.

The fix is to rename the method to endOfLevelConfirmed with a real Latin C and update both StartCoroutine call sites in the same pass, so nothing refers to the old name. The body stays as it is, including the early yield break when levelEnded is already set. Because it is a direct method reference, the compiler will catch any call site I miss. I should still search the project for the look-alike character, in case the name also appears as a string, for example a StartCoroutine overload taking a name, or in other files. For a check, a search for the ASCII name should find the declaration and both calls, and the level-end flow should still run only once.